When PlayAudio is called again on a player whose output is already open, two things go wrong. Every call adds another subscription to the inner player's events, so a listener to OnUpdate hears each update several times after a few calls. The retune also ignores the noise width from Settings and uses a fixed one. After any number of calls, each update should be reported once, and noise should keep the width that settings.noiseQ asks for.

In the retune branch of PlayAudio, the output is already open, so the code only calls SetNewParams on player and player2. It passes a literal 6 as the Q, not settings.noiseQ, so narrowband noise snaps back to that fixed width as soon as the user changes frequency. After the lock, OnClip and OnUpdate are attached on every call without detaching first, as the existing comment admits, so each retune adds one more forwarding of the left player's events. I will pass settings.noiseQ to both players. Before the two attaches, I will detach the same handlers. Removing a handler that is not attached does nothing, so this works on the first call too, and it needs no flag to track whether we have already subscribed.

The existing retune test gets an OnUpdate counter. I zero it just before the second PlayAudio, wait 450 ms, and assert exactly one update. That wait probably covers the first fade of the restarted cycle and no more. I will keep the overall wait the same as before, so the later peak and frequency checks still line up. For noise, I set s.noiseQ to 1 and play WhiteFunc twice on the same device so the second call goes through the retune. Then I check that the 1300 to 1400 Hz band still holds a real share of the energy next to the band around 1000 Hz. With the fixed Q of 6, that ratio should drop below the threshold.